In a real-time PVP battlefield match between two clients, one player's attacks are not relayed to the other, so the opponent never sees those inputs. After the result, pressing the exit button on the PVP panel also fails to return each player to the main city they came from. Both should work: inputs reach the other client, and exit returns to the prior scene.

The battle-room test already checks that the server logs "Ann hits Bob" and that the kill-tip labels update on both screens. It never checks that Ann's input reaches Bob's client, nor what happens after the result. On the client side, CBattlePVPSys raises ChangeGameState into the battlefield map without first raising SelfLeaveScene. The arena's start does raise it, which is probably why the arena's exit works and the battlefield's does not: with no recorded departure scene, btn_exit has nowhere to go back to. I mirror the arena by adding SelfLeaveScene before the state change rather than hardcoding a return target, so each player goes back to wherever they actually left.

The server's area relay for inputs needs work too, so that an input from one role goes to the others in the area. The test should pin down three things. Bob's client logs "[PVP] get input". The server logs "area: input N of Ann in area 1000, sent to 1 roles". Clicking new_pvp_play_ui_window/btn_exit on each client shows juxianzhuang_ui_window with main_ui_window.